On a glider that uses the enabled-switched flight control, the wings do not reliably control flight. Opening or folding the wings should turn that control on or off, so that its enabled state and whether the glider actually flies always agree.

Today FlylayControl derives from Aircraft and only uses OnEnable and OnDisable to call EnableAircraft and DisableAirCraft. Aircraft owns the thrust, lift and steering in FixedUpdate, gated by its private flying flag. Anything that reaches the glider as an Aircraft and toggles flying directly, as the wings probably do, therefore bypasses the component's enabled state. The glider can fly while control.enabled is false, or stay grounded while it is true. The inheritance runs the wrong way round.

I will flip it. FlylayControl becomes the plain MonoBehaviour that holds the flight physics and runs whenever it is enabled, through a virtual Flying() that returns true. Aircraft derives from it and overrides Flying() to return its flag. That keeps the behaviour of existing Aircraft users, which inherit Awake and FixedUpdate unchanged, without keeping two sources of truth. Whatever AnimWing does on SetWings still needs a look, so that for a FlylayControl it sets enabled and does not call EnableAircraft. The test should attach an AnimWing on a child Flap, send SetWings 1 and then 0, and assert each time that control.enabled and thrust change together.